In Level 9, moving the dumper slider tilts the trolley, but its heading and roll get flattened to near zero every frame. The slider should set only the trolley's X tilt, and the trolley should keep its own Y and Z orientation.

Each frame, Update builds the trolley's localRotation with Quaternion.Euler. It feeds in rotation.x plus the slider value, and rotation.y and rotation.z. Those are raw quaternion components, not angles in degrees, so they lie between -1 and 1. As a result, Y and Z are collapsed to almost nothing each frame. The X term is close to just the slider value, with a small stray offset on top. There is also a mismatch: the code reads world rotation but writes local rotation.

I want the slider to drive X directly and the trolley to keep its current Y and Z. For those two I'll read localEulerAngles.y and .z, so the value I read and the value I write are in the same local space. Adding to the current X would compound every frame, so X comes straight from dumper_slider.value. One edge case: Euler decomposition can shift Y and Z when X passes ±90°, so the slider range probably needs a look. A test should check that after some frames the Y and Z angles are unchanged and X equals the slider value.